The game camera loses track of the player in two cases. One is getting into a car after walking to it. The other is jumping out of a car that is moving. The camera should stay locked on the player in both cases, and a regression test in VehiclesTests should cover them.

GameCamera works out a speed value, kmh, from how far the player has moved since oldPosition. It then uses that speed to size and offset the view. In the non-vehicle branches, the normal one and the sniping one with snipeSize, only the orthographic size is set from viewPercent. kmh and oldPosition are left stale. So after a drive, the camera still acts on the last vehicle speed once the player is on foot again. The reverse also happens: a walk leaves an old oldPosition behind, so the first frame in the car sees a large jump. I plan to reset kmh to 0 and set oldPosition to player.position in both on-foot branches. That way speed tracking starts fresh from where the player actually is, and I don't need to change how speed is computed.

The test walks the player to 3.5 units beside the nearest car, boards it, and checks that the camera is within 20 units of the player. It then holds the forward pedal for 2 seconds, gets off while still moving, releases the pedal, waits 5 seconds, and checks that the camera has settled within 1 unit of the player.